SI attributes on documentation elements such as MsrQueryChapter reject valid values. Their validation checks against the literal text "(for NMTOKENS)?", so real unit strings like "m s-1" fail checks. The same placeholder problem exists for NMTOKEN attributes such as PGWIDE and TABSTYLE in related classes. Validation should instead accept a proper NMTOKENS value, or nothing. Separately, the BREAK and KEEP-WITH-PREVIOUS enums are written inconsistently across the documentation model, with different "unset" sentinels in different classes. They should follow one consistent naming, so callers no longer have to guess which spelling a class uses.

Right now the SI descriptor in MsrQueryChapter is initialized with a validator that calls StringConfirmsPattern with "(for NMTOKENS)?". That string looks like a schema comment that was pasted in place of a real pattern. As a regex it matches the empty string or the literal phrase "for NMTOKENS", and probably nothing else. Any real SI value therefore gets flagged as non-conforming. The same placeholder appears in several sibling classes, and the NMTOKEN variant "(for NMTOKEN)?" sits on PGWIDE and TABSTYLE in one of them.

The fix is to give those validators a real pattern. A single NMTOKEN is one or more name characters. I approximate those with Unicode letters, Unicode digits, period, underscore, colon and hyphen, written as [\p{L}\p{N}._:-]+. For NMTOKENS I allow further tokens, each preceded by a single space, and wrap the whole thing in an optional group so an empty value still passes, as it did before. I use \p{L} and \p{N} rather than an ASCII class because NMTOKEN allows non-ASCII names. This is an approximation of the XML NameChar production; combining marks, for example, are probably not covered. Putting the same literal in every class keeps behaviour uniform without bringing in a new shared constant.

Edge cases depend on whether StringConfirmsPattern anchors the match, and I still need to check that. If it anchors, the pattern rejects leading or trailing spaces, doubled spaces and tabs between tokens. XML attribute normalization may already have collapsed those, though. If it does not anchor, the optional group would let anything through, so the anchoring question matters.

The enum side is a naming cleanup. This class uses ChapterEnumBreakEnum.BREAK, NO_BREAK and __NULL__, and KeepWithPreviousEnum.KEEP, NO_KEEP and __NULL__. Other classes use Empty or __undef__ for the unset value, and FloatEnum has the same shape. I am moving to Break, NoBreak, Keep, NoKeep and Undefined everywhere. The XML strings "BREAK", "NO-BREAK", "KEEP" and "NO-KEEP" stay exactly as they are in both the reader and the writer, so the serialized form does not change. The writer's switch has no case for Undefined, so an unset value still writes no attribute. The clearNonSplits path, the split-key reset path, and the check that returns true when a non-split value differs from the sentinel all move to Undefined together.

Because the enum members are renamed, every reference has to move at once: the enum definitions themselves, every model class that reads or writes these attributes, and FloatEnum users. Anything outside the model that switches on these values also has to move, or the build breaks. The ContextID attribute on MsrQueryChapter currently takes 101u, 100u, 207u. I am switching it to plain integer literals, which probably matches how ContextID is declared elsewhere now. I need to confirm the attribute's constructor accepts them.

Tests should cover SI validation with "m", "m s-1", an empty string and a value containing a non-ASCII letter, all passing. A doubled space, a tab, and a character like "/" or "*" should all fail. The old literal "for NMTOKENS" should pass only because it is two valid tokens. For round-tripping, reading BREAK="NO-BREAK" and KEEP-WITH-PREVIOUS="KEEP" should yield NoBreak and Keep and write the same strings back. A missing attribute under clearNonSplits should leave Undefined and emit no attribute on write.